The notification description code still checks the group-invitation notify types by their old misspelled names, RequestGorupInvitor and HandleGorupInvitor. The enum is being renamed to InviteToGroup and HandleGroupInvitation, so the views must follow or the build breaks and invitation notices lose their descriptions.

Right now the describer compares notifyType against TalkBaseInfoTypes.RequestGorupInvitor and TalkBaseInfoTypes.HandleGorupInvitor. In each branch it deserializes a RequestGroupInvitorContract or HandleGroupInvitorContract from info at offset 0, then looks up the group through ClientGlobalCache.GetGroup to build the text. The TalkBase API these views use is being cleaned up: neighbouring views are moving from UnitID, GetUnitID and DestID to ChatFormId(), and from SendFile to DropSendFiles. The notify-type names are part of the same cleanup, and once they are renamed the old identifiers stop compiling.

I only touch the two comparisons. The contract class names stay as they are, so the deserialization and group lookup don't change. I'll still check that the renamed members keep the same numeric values, because stored or wire notifications are probably matched by value. A test should feed serialized invitation and handle-invitation payloads through the describer and expect the group-based descriptions, not a fallthrough.